The change-color board creator uses misleading local names, which makes its layout code hard to follow. The list of sixteen evenly spaced angles is named as if it were random. The parent object and count for the change-color boards have numbered names that say nothing about their role. The vector that sets where each board flies off is called a speed, though it is really a direction. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. The aim is to make future edits to the board layout less error-prone.

The method that builds a ring of boards fills `randomList` with sixteen values, `360f / 16 * i`. That makes it a fixed set of evenly spaced yaw angles, and nothing in it is random. The method then takes angles off the front of the list as it goes. A `changeColorPool` batch of `Random.Range(2, 4)` boards goes under an object called `parent2` with the tag "ChangeColor". Next come some black boards under `parent`. Last, either an "emptyboard" group or a "BlackBoard" group uses whatever angles remain. The names `parent2` and `childCount2` only make sense next to the later `parent` and `childCount`, and they hide which group they belong to. Further down, the flying-away code reads a child's world position, sets its y to zero, normalizes it and scales it by 10 to get `endPos`. The variable holding that vector is called `speed`, but it is only ever used as a horizontal direction.

None of this is a bug. It is a readability problem, and it bites when someone reasons about which angles each group uses. If the list is called "random", a reader may think the angles get shuffled. Tracking down a layout issue is then harder than it should be.

I'll rename them as follows: `randomList` becomes `angles`, `parent2` becomes `changeColorParent`, `childCount2` becomes `changeColorCount`, and `speed` becomes `direction`. I could have fixed the numbered names by also renaming `parent` and `childCount` to something black-board specific. But `parent` is reused for both the black group and the empty or black remainder group. Keeping it general and naming only the change-color group explicitly is the smaller, clearer step. I'm also not turning the angle list into a shuffled list or a shared helper. That would change behaviour or reach into other classes, and the goal here is names only.

All of these are method locals, not fields. Unity does not serialize them, so no scene or prefab data depends on them, and no inspector value is lost. I need to make sure the new names don't clash with other locals in the same scope. `changeColorParent` and `changeColorCount` sit beside `parent` and `childCount` without conflict. I should still check that no other `direction` is declared in the flying-away loop; the compiler will catch it if there is. Every use of the old names has to move together. That means the indexers `angles[j]` and `angles[i]`, each `RemoveRange` call, the `count = angles.Count` in the `hasSpace` branch, and the loop bound in the else branch. Missing even one would not compile, so a build confirms the rename is complete.

For consistency, the sibling creators should use the same vocabulary. `BoardCreator` has the same `randomList` and the misspelled `randomAngel`. `HardBoardCreator` has `angels` and `startAngel`. I'm renaming those to `angles`, `randomAngle` and `startAngle` alongside this class, so all three creators read alike. In those classes only the names change, not the arithmetic or the tween calls.

A test should confirm that nothing observable moved. For a given random seed, the generated hierarchy should have the same child objects under "boardChangeColor" and the other groups, with the same tags and the same yaw angles taken from the multiples of 22.5 degrees. The change-color group should still hold two or three boards. When boards fly away, each one should still end up 10 units out, horizontally along the same bearing, at its original height.